On SQL Server, a query whose text contains a colon inside a quoted string literal gets that literal altered. A time value, a URL or free text like 'a:b' comes back changed. Literals need to be passed through exactly as written. Parameter placeholders still need to work with either prefix.

Right now FillCommandParameters in SQLLib rewrites every ':' in the command text to '@'. That lets callers write Oracle-style placeholders against SQL Server. The trouble is that the replace is blind. Any colon inside a single-quoted literal is rewritten too, so the query sends different data than the caller wrote. The Oracle side has the same problem in the other direction with '@'.

I'll swap the blind replace for a regex that matches either a quoted run '[^']*' or a bare ':'. Only the bare colon gets changed, and matched literals are returned untouched. A full SQL tokenizer would be overkill here. Doubled quotes like 'it''s' still come out right, because they parse as two adjacent literals with nothing between them. Comments and unbalanced quotes are not handled.

I'll make the same change in OracleLib for '@', since the two libs should behave the same. A test should run a statement with a colon, and on Oracle an '@', inside a literal alongside a real parameter. It should check that the literal comes back unchanged and the parameter still binds.